The response-data classes in the NEMOH and WAMIT importers still cast every value read from `_wrdvals` and `_responsedetailvals` to its own type. The collections already give back the right type, so these casts are noise. They should be removed so that the conversion, data-extraction and ToString loops read cleanly and match each other.

In the NEMOH response-by-heading code, each loop over `WDBYH._wrdvals.Keys` or `this._wrdvals.Keys` reads the value and casts it to `NEMOHResponseDetails`. These are the conversion loop that calls `ConvertNEMOHResponseDetails`, the loop that gathers `GetNEMOHResponseDetailsData`, and the ToString builder. The WAMIT side does the same with `ResponseDetails`, and both importers cast `_responsedetailvals` entries to `ResponseDetail`. The values are probably stored in generic dictionaries typed to those classes. If so, each cast is redundant and only suggests a runtime conversion that never happens. I am not changing the collection types themselves, only the places that read from them.

I am dropping the casts at every read site, in NEMOH and WAMIT alike. That keeps the importers in step rather than leaving one half cleaned up. Behaviour stays the same: the same keys are walked in the same order and the same methods are called on each value. The compiler is the real check here. If any collection still gave back `object`, the build would fail. The existing conversion and ToString tests should keep passing with unchanged output, including the separator handling that the comments describe.